Saving an EGAIS invoice in this editor can look successful even when the server call fails, or when the retry after a supplier-product conflict fails or is rejected again. The save should stop and report failure in those cases, so that users don't assume an unsaved invoice was stored.

In this save method, SaveInvoiceToServer returns a bool and reports a failureReason through an out parameter. True with a reason means the server was reached but refused the invoice. That case is the only one handled. A false result falls through and the method carries on as if the save worked. The comment even says so. The retry branch, taken when the dialog returns Ignore or Yes, throws away both the result and the new failureReason. So a failed or rejected retry also counts as success.

My fix is an early return false when the first call fails. I'll assign the retry's result back to saveInvoiceResult and return false if it is false or still carries a reason. I'm not pushing the retry into a loop or showing the dialog again, because the retry already passes true for allowSupplierProductsUpdate. A reason that comes back after that is a real failure. I'll rewrite the stale comment as well. Tests should cover four cases: a false first call, a false retry, a retry that still returns a reason, and a clean retry. Only the clean retry should reach the code below.